When I pick an article in a category strip, its title label is painted in the category's colour. If the strip builds that item's view again, for example after scrolling, the highlight is probably lost. The picked article should stay highlighted however often its label is rendered.

When an article is picked, ChangeArticle queues a high-priority task that loads it with AppLogic.GetArticle. It does not record which article is now current. The colouring of the clicked label and the black reset of the previous one probably happen directly on the existing views. The gallery adapter then has nothing reliable to compare against when it builds a label again, so a freshly built label probably gets the default black. My fix is to set currentArticleId to the picked id at the top of ChangeArticle, synchronously and before the task is queued. Any render after the click then sees the new selection, even before loading finishes. Repainting only the live views would not be enough, because the Gallery discards and rebuilds them.

Setting the id before the asynchronous load also covers a redraw that happens while the article is still loading. How GetView uses currentArticleId still needs a check so that the comparison matches. In the test, after picking the article I take the Gallery inside the second row of article_categories. On the UI thread I call RawAdapter.GetView for position 0 with a null convertView, so the view is built from scratch and not reused. I then assert that its TitleText background is still #047BBC.